The board-rendering code carries local names that mislead anyone reading it. The shared 32-pixel dot origin sits under two names, one of which claims a 16 and the other calls it a scale. There are misspellings like "travele". A variable called "rust" holds a rotation, the per-chevron distance is called "draws", the segment length goes by "atSegDist", and the AI portrait texture is "artTarget". These names need to say what the values are, so the track, chevron and decoration code can be maintained without guessing. Nothing rendered on screen should change.

The track-glow pass builds two vectors that are both `new Vector2(32, 32)`. One, `origin16`, passes as the origin for the base disc. The other, `dotScale32`, passes as the origin for the glow circle, in the argument position of the `Draw` overload that takes the origin. Neither name fits. The value is 32, not 16, and the second one is an origin, not a scale. The streak pass declares its own `origin16` with the same value. I'll fold these into a single `dotOrigin` in each method. The value stays (32, 32) everywhere, so the draw calls produce the same output.

The arrow code says `travelePeriod` and `traveleOffset`, which are misspellings of `travelPeriod` and `travelOffset`. Inside the chevron loop, `draws` is the arc-length position of the current chevron. The chevron is `loopS - j * 22f`, and the code feeds it to `TrackPositionAtLength` and `TrackTangentAtLength` and bounds-checks it against 0 and `totalLength`. `chevronS` says that directly. I'm only renaming. The modulo, the trailing 22px offset and the range check keep the same values and comparisons.

In the polyline builder, `atSegDist` is the straight-line distance between consecutive tile centres. It feeds three things: the control-point clamp radius, the sample count (one per 2px, minimum 4), and the squared threshold that gates the spline back to a lerp. Naming it `segLength` makes those three uses read naturally. I'll keep `maxCtrlDist` as its own local because it documents the clamp's intent. In `ClampControlPoint`, `dir` is just an alias for `delta` with no normalisation. The formula already divides by `dist`, so using `delta` directly removes a name that implied a unit vector.

For the AI avatar, `artTarget` suggests a render target, but the value comes out of `_aiAvatarTextures` and is a portrait texture. I'll rename it to `portrait` and update the comment that names it. In the decoration loop, `rust` is a rotation in radians: it is converted from degrees and then spun for wobbling decorations. It becomes `rotation`, and the call to `DrawDesignSprite` passes the same value.

This cleanup probably isn't isolated to this file. Similar opaque locals elsewhere in the project, like numbered suffixes and cryptic abbreviations in the loader and HUD, are worth sweeping in the same pass so the naming is consistent. Each rename is local to its method, so no public signatures change here. I still need to check that no other partial of `Game1` references these names. They're all method locals, so that is unlikely.

For verification, the change is behaviour-neutral. The meaningful check is that the project compiles and that a rendered frame of the track, streaks, chevrons, decorations and AI panel matches before and after. A snapshot comparison of the glow render target and the main scene at a fixed `_elapsedSeconds` would pin that down. Beyond that, I'll confirm that every former use of each old name was replaced. The spots to watch are the `Draw` argument positions and the three `atSegDist` uses. Swapping the wrong origin or missing one would shift sprites, and a snapshot would catch that.